The debug log sometimes drops lines, writes a line twice, or throws when many threads call WriteLog at the same moment. Every logged line should end up in DisplayDebugLog.txt exactly once, whatever the concurrency, so the log can be trusted when diagnosing display plugin issues.

Today WriteLog appends a timestamped entry to m_Data from the calling thread, with no lock. A single background task reads m_Data[0], writes it to the stream, flushes, and then calls RemoveAt(0). m_Data is probably a plain List, which is not thread-safe. Concurrent Add calls from many threads can corrupt it or lose entries. An Add that runs while RemoveAt is shifting elements can also make lines vanish or repeat. Locking on m_Data around the Add and around the read of m_Data[0] and the removal serialises every mutation.

I take the lock separately for the read and for the removal, and I keep the file write and Flush outside it so slow I/O never blocks callers. That is correct here only because the writer task is the only consumer that removes items. Index 0 therefore cannot change between the read and the RemoveAt. The unlocked Count check is only a hint and stays as it is. Swapping in a concurrent queue would also work, but locking keeps the existing structure and the change small. A test should log many lines in parallel and assert that each appears in the file exactly once.